The second scripted battle of the guided tutorial, played in its own dungeon, has no entry in the onboarding step graph. Because of that, nothing moves its step forward. The player should be prompted to play a faster card, then finish the fight and receive the rewards. After that, the completion screen's tap should show the outro, and the outro's OK should return them to the map.

The file maps each onboarding step type to a table of transitions, built with T(from, event, to). The first battle and MapIntro already have tables, but SecondDungeonA has none, so its state never leaves "Inactive". I'll add a table for it. ReadyToPlayCard moves it to DragFirstCard, where the player is asked for a faster card. CardPlayed leads to WaitForFirstCard, and the next ReadyToPlayCard leads to AfterFirstCard, where "finish the fight" is shown. After that, another CardPlayed goes to WaitForBattleOver.

The fight can end before the player reaches that point, so GiveDungeonRewards also has to go from WaitForFirstCard and from AfterFirstCard to WaitForBattleOver. A repeat GiveDungeonRewards while already in WaitForBattleOver stays in WaitForBattleOver. TapToContinue goes to Outro, and FrontEnd goes to Finished. Unlike the first battle, this one finishes on the return to the map.

The new battle test should pin down each state in order: the prompt text, the single card shown and then three, the reward, the outro, and Finished back on the map.